In the edit dialog for a negative filter, the two choices "default" and "custom" are check boxes, so both can end up ticked at once. They should act as one either-or choice: picking one clears the other. That way the dialog never shows an ambiguous filter type.

CEditNegativeFilterDlg_Create builds the dialog's two choice buttons, 36018 and 36017, with style 3, an auto check box. It then sends message 241 (BM_SETCHECK) to the control at +176 to check it unless the filter is mftCustom. Because each box toggles on its own, clicking the custom button at +304 leaves the default one at +176 still checked. UpdateFilterControls and the data exchange then see a state that does not match a single type. I could add a click handler that unchecks the sibling by hand. Giving both buttons style 9, an auto radio button, does the same job more simply, because the control clears its sibling itself. The other controls in the dialog are statics, edits and a push button, so probably only these two take part in the radio grouping. I still need to look at whether the initial setup also sets the check on the +304 button.

The doc comments on CEditNegativeFilterDlg_Create and on the write-back routine say "check boxes". They should say "radio buttons". The existing test clicks back and forth between the two buttons. It should be renamed to match, and it should assert that after clicking +304 the +176 control's Check is 0. The expected control-group switching stays the same around that new check.